The hotel side of the program has no automated checks for two money-handling behaviours. First, a percent typed in the Disc. (%) column of a check-in room row should take that share off the row total. Second, when a guest pays at check-out with a card that carries a percentage charge, the amount due should include the surcharge, the journal should put the bill and the surcharge on the right accounts and balance, and the guest's remaining balance should end at zero. Both need tests so a regression in either shows up at once.

The test class already drives forms directly against the Firebird test database. The existing SPK test posts and unposts and then reads `neraca` through `FirebirdAccess.GetFieldResult`, and `TransactionTests` provides reflection helpers such as `Get<T>` and `Call` for private controls and handlers. Neither the check-in room grid's total calculation nor the check-out card surcharge is exercised anywhere I know of. Both compute money in form code, where a slip is easy to miss. So the cheapest reliable approach is to drive the real forms, `frmCheckIn` and `frmPembayaranCheckOut`, rather than pull the arithmetic out into something new.

For the discount, I open `frmCheckIn` through `RunCheckin(false, "-1")`, which probably means a new check-in with no existing record. I show it, pump `Application.DoEvents`, and add a row to `dgvDetailRoom`. The grid's recalculation presumably runs on cell changes and reads the neighbouring numeric columns. So I first set `TOTALEXTRABED`, `HARGAEXTRABED`, `DISKON_NOMINAL` and `DISKON_PERSEN` to zero, so that no null cell upsets the handler. Then I set `HARGA` to 500000 and `DISKON_PERSEN` to 10, and the row's `TOTAL` should read 450000. Both forms read the connection from settings, so each test points `ConnectionString` and `CONSTR` at `MyDB.ConStr` first.

The surcharge test needs its own fixtures. I insert a `POS_BAYARDENGAN` card with charge 3, its payment account `101-0002-01` and its charge account `401-0005-01`. I also insert a `GENJUR` header, an `H_CHECKIN` row with a total of 1,000,000 and receivable account `101-0003-01`, and an `H_HUTANGPIUTANG` row with 1,000,000 outstanding that is tied to that journal through both `indexjurnal` and `masterjurnal`. Ids come from `NewId()`. The card's `noindex` has to be numeric, since the combo's `SelectedValue` is set as an int, so I derive it from the clock tick count to keep clashes between runs unlikely.

After selecting the card in `cbBayarDengan`, `txtBayar` should show 1,030,000, the bill plus 3%. I read the form's `GenjurID` before saving so I know which journal the payment writes, then call `btnSimpan_Click` by reflection. I then check the journal lines for that id. The card account should be debited 1,030,000, the receivable credited 1,000,000 and the charge account credited 30,000. Total debits should equal total credits, which catches a surcharge booked on one side only. Finally, `sisa` on the receivable should read "0". That is the point a guest notices when a surcharge is wrongly counted against their balance.

Cleanup matters because the POS tests list the payment methods, and a stray card would change what they see. I delete the card straight after the save, before the journal assertions. That way a failing sum assertion does not leave it behind for the other tests. The check-in, journal and receivable rows can stay, since they use fresh ids and nothing else filters on them.

Nothing outside the test file has to change, as long as the names I reach for by reflection (`dgvDetailRoom`, `cbBayarDengan`, `txtBayar`, `GenjurID`, `btnSimpan_Click`) and the grid column names match the forms. I still need to confirm those against the form code. I also need to check that `frmPembayaranCheckOut.Run(checkin, genjur)` picks up the receivable through the journal id the way I seed it.